The patient base dialogs still pass window-styling options such as `minimizeButton`, `glassDialog`, `showNoButton` and `showCancelButton` to `ShowModalDialog`, and cast the owning dialog to `CustomWindow` when showing message boxes. The dialog hosting is being simplified, and these call sites need to follow so the module builds and its dialogs keep working with one default window style.

Here the ProHear review step opens the review-and-confirm view modally and passes `minimizeButton: false`. The import-error path in the catch block does the same. The option only controlled window chrome, not behaviour. Those call sites still depend on it, and elsewhere in the module others pass `glassDialog`, `showNoButton` and `showCancelButton`. If the dialog host drops those parameters, or settles on one window style, every caller that names them stops compiling.

I could keep the arguments and leave the parameters in place only as compatibility shims, but that keeps dead options alive. It is cleaner to call `ShowModalDialog` with just the view, model, title and the existing `!_isInitialWorkflow` flag. The modal contract the comment relies on stays the same: code after the call runs only once the dialog has closed and `model.Result` is set, and `_exitWorkflow()` still runs after the error dialog. The patient browser calls and the `Dialog as CustomWindow` casts in the message-box calls need the same cleanup. A check should confirm that confirming the review still triggers `OnReviewConfirmation`, and that an import failure still shows the error before the workflow exits.